In advanced mode, the template editor assumes the rich text box ends lines with a bare LF and turns each LF into CRLF before checking syntax and before saving. Under Mono the box already uses CRLF, so the text comes out with doubled carriage returns. That can fail the syntax check and corrupts the saved template. Templates should validate and save with clean CRLF line endings on both Windows and Mono.

Right now both places that read the raw advanced-mode text take templateRichTextBox.Text and replace every "\n" with "\r\n". The first is the needValidation branch that calls Template.CheckSyntax; the second is the save path that sets templateString. This only works if the box's Text ends lines in a bare LF, which is true on Windows. Under Mono the Text already holds CRLF, so the replace produces "\r\r\n". What gets checked and saved then differs from what the user sees. I could detect the platform, or normalize by stripping "\r" first and then replacing. A simpler route is to ask the control for its Lines and join them with "\r\n". That way I never depend on the Text separator, and the check and the save stay identical. I also need to update the comments so they no longer say the box always uses LF.

One edge case: if the last line is empty, Lines probably still yields a trailing empty entry, so a trailing newline should survive the join, but that needs a check. A test should pin down that the text handed to CheckSyntax and the saved templateString contain no "\r\r" and use CRLF between lines on both runtimes.